The main window code is hard to read in a few places. Range checks on restored settings for window state, list view mode and tag display style start from a bare 0 while ending at a named value, so the reader must know which value is zero. Several locals have cryptic names such as showT, lvi_act, itemt, ope, bBuf, lvio, itemV and lvioV, and one local is PascalCase. I'd like these made self-explanatory so the code reads clearly, without any change in behaviour for restoring settings, activating items, dropping files or URLs, or tagging by drag and drop.

Restoring settings, the code checks three stored integers against their valid ranges. Window state is accepted when it is at least 0 and at most FormWindowState.Maximized. The list view mode is accepted from 0 up to View.Tile, otherwise LargeIcon. The tag display mode is accepted from 0 up to TagDispMode.HideTag, otherwise it falls back. Each upper bound is named but each lower bound is a bare 0. The nearby comments say Normal is 0 and Disable is 0, so the reader has to rely on those comments.

I want each lower bound to name the first member of its range: FormWindowState.Normal, View.LargeIcon and TagDispMode.Disable. In WinForms, Normal and LargeIcon are 0. The comment says Disable is 0, but I still need to confirm that TagDispMode.Disable exists, is an int-compatible constant like HideTag, and really is 0. If it isn't, the check would change and this stops being a pure rename. I'm naming the lower bounds rather than deleting the comments, because the comments still explain the fallback behaviour. The checks stay inclusive at both ends and the casts stay the same, so values outside the range are still rejected exactly as now.

The rest is local renaming. In the item-adding loop, showT becomes showTags. In the activation handler, lvi_act becomes activeLvi and itemt becomes activeTag. That handler runs executeItem, falls back to an "open with" dialog on a Win32Exception, and quotes FullName; every use has to switch together. In the drop handler and dropFiles, the abbreviated ope becomes operation, both as a local and as a parameter. The Ctrl/Shift/default mapping to Copy/Move/Link stays as is.

In the URL drop branch, bBuf holds the Shift_JIS name bytes read from offset 76, so nameBytes says what it is. In the tag drag-drop handler, lvio is the tag under the cursor and lvitems/lvioV/itemV are the dragged entries. The names targetTag, draggedTags, draggedTag and draggedItem make the ", "-joining logic readable. The target name still comes from targetTag.item.Name, and changeTag gets draggedItem. In the label-edit check, LabelToCheck becomes camelCase labelToCheck to match the other locals.

Edge cases are limited to name collisions. Before renaming I need to check that none of the new names shadows or clashes with anything in its scope. In particular, the drop handler's catch block uses e, and operation must not collide with a field. Since dropFiles is private, renaming its parameter affects only callers in this class, whose positional arguments need no change. The compiler will catch any use I miss, so building is the main verification.

No behaviour should change, so existing tests should pass as they are. If I add coverage, it should pin down the boundaries of the settings restore. A stored window state of 0 and of Maximized is applied, and -1 or 3 keeps the designer state. A list view value of 0 and of Tile is accepted, and out-of-range values give LargeIcon. A tag mode of 0 and of HideTag is used, and anything else falls back. A test of tag drag-drop would confirm that "a" dropped on "b" still gives "a, b", and that an untagged item gets just "b".